The image enums are named differently in different parts of the domain code. Output formats appear as OIF_Jpg, JPG, SameAsInput or AsOriginalImageFormat. Image types appear as IT_Png, PNG, JPEG, TIF or NONE. Resize modes drift in the same way. This makes the code hard to read and easy to get wrong. Every caller should use one consistent, readable naming scheme for formats, types and resize modes, with no change in behaviour.

This file uses prefixed enum members. It copies EXIF property items only when `_data.OutputImageFormat` is `OIF_Jpg`. It picks the output extension with a switch over `OIF_Bmp`, `OIF_Png` and `OIF_Jpg`, passing `ImageType.IT_*` values to `UtilImageFileName.GetImageFileExt`. Other files refer to what are probably the same enums by different names. The plan is one PascalCase set across the project: `Jpeg`, `Png`, `Bmp`, `Gif`, `Tiff`, `Unknown`, `SameAsOriginal` for formats and types, and `KeepOriginalSize`, `ByPercentage`, `ByPixel` for resize modes. `ReadImageFromFile` callers also switch from `ref` to `out`.

I am renaming the members rather than adding aliases. Aliases would keep both spellings alive, and the inconsistency would come back. The renames must not change control flow. The `default:` case stays stacked on the `Jpeg` case, so unknown formats still get the JPEG extension. Metadata is still copied only for JPEG. The enum definitions and every other reference, including any serialized settings that store enum names as text, still need checking. A rename there could break loading saved settings. Tests should pin the extension returned for each format, including the default fallback, and confirm that EXIF items are copied only for JPEG.